In the PromotionType enum, the members Reduce (减价优惠) and Equal (再买优惠) carry the numbers 12 and 13. Those numbers match no promotion type the promotion algorithm actually reads. Promotions set up as a single-goods discount or as a "buy a second one at a discount" offer are therefore never matched to these members. These two members need the type numbers the stored promotions really use, so that such promotions are recognised and worked out at the till.

Right now PromotionType gives Reduce the value 12 and Equal the value 13. The enum's own summary says that values never seen in code were given arbitrary numbers that don't collide with others. These two were treated that way too, but the promotion algorithm does use them. Reduce reads PosDietPromotionSpecial, the single-goods special, which the summary already ties to type 11. Equal reads PosDietPromotionDiscount, the "second one at a discount" list, which lines up with the parity value 6. So any comparison against Reduce or Equal misses every real promotion row. I'll set Reduce to 11 and Equal to 6. I'll also note both in the summary and in the member comments, so the numbers don't look arbitrary again.

This deliberately makes them aliases. Reduce shares 11 with the PLU type and 下指定会员折, and Equal shares 6 with Buy3Give1/PromotionTypeThreeToRecieveOne. The summary already accepts aliases. Still, any switch over PromotionType that has separate case labels for these members would now fail to compile on duplicate values, so those places still need a look. I'd rather align the enum with what is stored than renumber the promotion data.

A test should add a goods item with a type-11 special at 80% and confirm the reduced price is applied. It should also check that a type-7 满10减2 still works next to it.